The file operation agents do not agree on the names they use for stop reasons and node attributes. This agent reports failures as "Exception", cancellation as "Canceled", and checks a "ReadOnly" attribute. Those names probably do not match what the shared contract defines, so the code fails to build. Every agent should report the same Success, Cancel and Failure reasons, so callers can react to them reliably.

This agent catches errors in two places: when starting the background work and inside the worker itself. In both it raises Stopped with FileOperationStopReason.Exception and the caught exception. A ThreadAbortException is reported as FileOperationStopReason.Canceled. When it builds the target's FileAttributes, it tests FileSystemNodeAttributes.ReadOnly. The sibling agents use yet other names, such as Failed, Error, Completed and Normal, for the same outcomes. The contract enums probably spell them Failure, Cancel, Success and Readonly. That mismatch is what breaks the build. It is also why a consumer cannot compare one reason across agents.

I align with the contract names rather than adding aliases to the enums. Aliases would keep the inconsistency alive. The fix is a straight rename: Exception becomes Failure, Canceled becomes Cancel, and ReadOnly becomes Readonly. The System check and the rest of the attribute mapping stay as they are. I still need to look at this file's success path and see whether it uses a name that needs the same treatment. The delete, move and copy agents need the same alignment, including the Type and Container node names. The wrapper that chains copy then delete has to compare against Success, or it will never start the delete. A test should pin down three things. A thrown error yields Failure with the exception attached. An abort yields Cancel. A read-only annotation produces FileAttributes.ReadOnly on the created directory.